The email wizard's exclusion-list handlers for adding a word or phrase and adding a domain repeat the same steps almost line for line. Each asks for an entry, gives up if the answer is empty, adds the entry to its list with the same icon, enables the matching Remove button, and saves that list. Because of this duplication, any fix or tweak to how entries are added has to be made twice and can drift between the two lists. The add behaviour should live in one shared place. Users should see exactly the same prompts, messages and saving behaviour as today.

Right now cmdAddWord_Click and cmdAddDomain_Click do the same work. Each calls AskForEntry with its own prompt, title and empty-answer message, and exits when the result is "". Otherwise it adds the text to its ListView (lvWordExcludeList or lvDomainExludeList) with image index 12, enables cmdRemoveWord or cmdRemoveDomain, and calls SaveRemoveWordsList or SaveDomainList. The only differences are the controls, the three strings and the save routine. There is already a shared helper for the remove side that takes lv and cmdRemove, so the add side is the odd one out.

I'll add a private function taking the ListView, the remove control and the three strings. It asks for the entry, returns False on an empty answer, and otherwise adds the item with icon 12, enables the remove control, and returns True. Each click handler then calls it and saves its own list only when it returns True. I'm keeping the save outside the helper rather than passing in a delegate or a list-type flag. The two save routines differ, and a Boolean return keeps the helper free of any knowledge of which list it is feeding. That mirrors the remove helper's shape. Taking cmdRemove as Control is enough, because only Enabled is touched.

Behaviour must not change. An empty answer (whatever AskForEntry returns as "") adds nothing, leaves the remove button as it was, and skips saving. A real entry is added, enables removal, and triggers exactly one save of the right list. The misspelled lvDomainExludeList stays as it is, since renaming it would reach into the designer code. A test, or a manual check, should confirm three things. Cancelling or leaving the prompt blank neither adds nor saves. A word lands only in the word list and is persisted by SaveRemoveWordsList, and a domain only in the domain list via SaveDomainList. The remove buttons become enabled after an add.